In the native variable and constraint allocation routines, the local that holds the block allocator's total capacity is named as if it were the unused or spare capacity. Every array is resized to that value, so anyone reading or changing this code is likely to think the arrays are sized by free space rather than by total slot count. That could lead to wrong arithmetic in later edits. The name should match what the value is, in both the variable path and the constraint path. Behaviour must not change at all.

In both allocation routines I take `Capacity()` from the block map (`Natvarmap` or `Natconmap`) and store it in a local called `unused_capacity`. It is then used as the threshold in `Natvarmap_idx.Length < unused_capacity` (or `Natconmap_idx.Length < unused_capacity`) and as the target length for every `CommonTools.Resize` call. In the variable path that covers `Natvarmap_idx` and `Natvarmap_blockid`. In the constraint path it covers `Natconmap_idx`, `Natconmap_blockid`, `Natconmap_slackidx`, `Natconmap_coderowptrb` and `Natconmap_coderowptre`. The loop that marks new slots with -1 also runs up to it. Because these arrays are indexed by native slot, they must be as long as the whole capacity, not just the free part. So the value is used correctly, and only the name is wrong.

The fix is to rename the local to `capacity` in both routines. I considered two alternatives. One is to leave the name and add a comment, but the misleading name would still appear at every use. The other is to call `Capacity()` directly at each use, but that repeats a call on every resize and clutters the block. A local with an accurate name is the smallest and clearest change. Both routines share the same structure, so I rename in both to keep them parallel. The other locals, such as `new_numvar`, `new_numcon` and `new_num_block`, already describe what they hold, so I leave them alone.

This is a pure rename of a method-local variable, so no other file can refer to it and no callers are affected. I need to catch every use inside each method, including the `for` loop bound and the resize calls, so that nothing is left pointing at the old name. The compiler will report any use I miss. The comment about -1 marking unused native slots stays, and it now reads more clearly next to `capacity`.

Since behaviour does not change, no new test is strictly needed. Existing tests that allocate enough variables and constraints to grow the maps should still pass. Those tests should check that the array lengths equal the map capacity and that the newly added slots are set to -1.